The sign-bit mask used to clear the top bit of return codes appears as a bare magic number, written differently across modules (2147483647U, 0x7fffffff, 0x7FFFFFFFu). Battery return-code handling and its siblings should use one shared, named value so intent is clear and consistent.

In the battery path, the code casts the return code to uint and ANDs it with the literal 2147483647U to drop the sign bit before the value reaches the performance counter, as the comment explains. The same mask is spelled as 0x7fffffff, 0x7FFFFFFF, 2147483647u or 0x7FFFFFFFu across the battery, predictive, device manager, warranty, software updates, backup, memory and storage code. Nothing is broken, but the intent is hidden and any future change to the mask would have to hunt down every spelling.

I'll replace the literal here with the shared UtilsEnum.LORRILIA_API_REVERSE_INVALID. I keep the existing uint cast and assignment form rather than rewriting it to &=. The value has to stay 0x7FFFFFFF and be typed so that the AND with a uint still compiles, and I need to check that. The other modules get the same swap, and files that lack the namespace need a LORRILIA.Core using. A test should confirm that a return code with the top bit set comes out with only that bit cleared.